In the drag quizzes, a click released over an answer zone is judged even when the word or card was never dragged there. Idle items sit in the post-release state, so a stray tap can trigger correct or wrong handling. Only a real drag-and-drop should be judged.

In WordDragItemA, the release branch switches gogo from "AA" to "BB" when the mouse button comes up. The answer check that follows then runs whenever gogo is "BB". Because that check runs in the same frame, a release that ends a drag is judged right away, which is intended. The trouble is that gogo is probably also "BB" when the item is idle. So any mouse-up over AnswerZone1 or AnswerZone2 calls OnWrongDrop or OnCorrectDrop, even with no drag. The sibling scripts WordDragItemB, DragAnswerOne and DragAnswerTwo have the same pattern with their own state strings.

I keep the same-frame judging. Just before the release branch clears it, I record whether gogo was the dragging state, and I require that flag in the answer check. This is simpler than adding another idle state and having to audit every place gogo is set.

A test should first tap every zone with no drag and confirm that nothing advances, no level loads and the score is unchanged. Then it should confirm that real drags still hand the turn on and load dragQuiz_3.